When the "vencimentorepasse" parameter is set to "ultimaparcela", nothing checks that `getDataVencimentoRepasse` returns the last due date of the customer's card for the sale, in year-month-day form. That behavior should be pinned down by a test so that repasse due dates stay correct.

`cContas.getDataVencimentoRepasse(idVenda)` probably looks at the card payments of the sale and picks a due date, depending on the "vencimentorepasse" parameter. The "ultimaparcela" mode has no test of its own, so a regression could slip through. One case is that it returns the first installment. Another is that it returns a date in a locale format such as dd/MM/yyyy instead of "yyyy-MM-dd". I am only adding a test and not touching production code, though the method itself still needs a look to confirm what it does today.

The test sets up a payment group of category "CLI" named "CARTAO DO CLIENTE", a card on sale 70199 and two installments of 50 each, due 2037-06-08 and 2037-07-08. It wraps the call in `using (new Parametro(...))` so the setting is restored afterward. It expects exactly "2037-07-08". Having two installments is what proves the latest one wins, and comparing against a string fixes the ISO format.